When a form package is installed, its sfx.xml starts the form with the project file plus the argument "moveEDSFileToDocuments". Today the form ignores that argument and works on the file where it lies in the install folder. The file should instead end up in the user's Documents folder and be opened from there.

Right now Main takes only args[0] and sets dataFormu.SouborPracovni to it before OtevriSouborProjektu, and any further argument is dropped. The package asks for the file to be moved, so I check for a second argument equal to "moveEDSFileToDocuments". When it is there, I build the target path from SpecialFolder.MyDocuments and the file name, point SouborPracovni at it, delete any file already there, and move the file. File.Move fails if the target exists, and File.Delete does nothing when the file is missing, so deleting first lets a reinstall overwrite an older copy. I do the move before OtevriSouborProjektu so the normal open path runs unchanged on the new location and later saves go to Documents.

For testing, the form-launch helper needs an optional extra argument. A test should save a project, start the form with the flag, and read txtNazev to check the project really shows. It should then confirm that the file exists in Documents and is gone from its original place, and that no message boxes appeared. Finally it should delete the copy in Documents.